The Managers file and many others around the project import namespaces they never use, such as Api, Dialogs, IconServices, My, Remote and Session.Forms. This hides real dependencies, triggers IDE warnings, and makes refactoring riskier. I want the unused imports gone with no change in behaviour.

Right now this file in the Managers namespace imports Daldevel.RemoteDesktopManager.Api, Dialogs, IconServices, My, Remote and Session.Forms alongside what it really needs: System namespaces, Controls, Helpers, Properties and Microsoft.Win32. Nothing in the file resolves a type through those six, so they are dead imports. They make the file look coupled to remote sessions, dialogs and icon services when it is not. The same pattern shows up across many sibling files: managers, UIManager, an add-on and some forms.

The fix is to delete the six directives and keep the rest as they are. The real check is the compiler. If any name only resolves through one of those namespaces, the build fails, and an extension method picked up through one would be the subtle case. After removing them, a clean build with no new warnings pins this down. Behaviour cannot change, because using directives only affect name lookup.